The stage-detection block that runs when the scene starts, covering stages 15 to 30, wraps every `GameObject.Find` lookup in an explicit `(bool)` cast. That makes a long if/else chain noisier than it needs to be. It also matches the equally cluttered chain for stages 1 to 14 in `callguitextre`. I'd like both chains cleaned up in the same idiomatic style so they read the same way. Behaviour must not change: the same marker names must map to the same `sayi` values in the same order of precedence. When no marker is present, `sayi` must keep its serialized value.

Right now, after setting `Time.timeScale` to 1, this class walks an if/else chain. Each branch calls `GameObject.Find` with a stage marker name, from "Bolum15mi" through "Bolum30mu", and casts the result to `bool`. The first marker that is found sets `sayi` to the matching stage number, from 15 to 30. If none matches, `sayi` keeps whatever it was serialized with. The sibling chain in `callguitextre.Main` does the same for stages 1 to 14.

The casts are redundant. `GameObject.Find` returns a `GameObject`, and `UnityEngine.Object` defines an implicit conversion to `bool`. An `if` condition on the bare result already goes through that operator. The explicit `(bool)` invokes exactly the same conversion, so dropping it changes nothing at runtime. It only removes noise across sixteen conditions here and fourteen in the other class.

I considered alternatives. Writing `!= null` would also work, because Unity overloads that operator too, but it is longer and adds nothing. I deliberately avoid `is null` checks or null-propagation. Those bypass Unity's overloaded lifetime check and would treat a destroyed object differently. Relying on the implicit conversion keeps the "destroyed counts as missing" semantics the cast already had. A bigger refactor is tempting, such as a name-to-number table. But the marker names are irregular (some end in "mi", others in "mu"), and the order of checks defines precedence. Restructuring risks subtle drift, so I'm keeping the chain shape and only dropping the casts. Both files get the same treatment so they stay consistent.

A test should pin down three things. A scene containing only, say, "Bolum20mi" yields `sayi` of 20. A scene with no marker leaves the serialized value untouched. A scene with two markers, for example both 15 and 16, still resolves to the earlier branch, 15. `Time.timeScale` should still be reset to 1 at start. The equivalent checks apply to stages 1 to 14 in `callguitextre`.